The abstract base class for our project hierarchy is still named CMakeProjectBase, even though it now serves as the general base for project nodes, item views and edit helpers. The CMake prefix misleads anyone reading or extending the code into thinking the class, and the hierarchy types built on it, only apply to CMake. I want it renamed to a neutral name, with every derived class, override signature, generic instantiation and static member access updated to match. Project behaviour must stay exactly as it is today. This is a naming cleanup only.

Today EmbeddedCMakeProject derives from CMakeProjectBase. It also names that type in three places. First, it reads the static default platform name CMakeProjectBase.h when a project has no configurations yet. Second, it overrides ShouldShowItem, IsEditableItem and CopyItemToProject, all of which take HierarchyNode<CMakeProjectBase, zz.ImageIndex, di.ComponentRef>.ItemEntry. Third, its nested ItemViewFactory overrides CreateViewModel(CMakeProjectBase, HierarchyItem). The same type name is spread across BspNodeBase, SourceFileItem2, CMakeEditManager, FrameworkItem, PackageItem and ActionItem, and probably more files. It appears as a constructor parameter, as a generic argument, and as a qualifier for static helpers like m() and l4(target). The class is now probably the general base for these nodes rather than anything CMake-specific, so the prefix no longer describes it.

I'm renaming the type outright to ProjectBase and updating every reference. I'm not adding a using alias or a thin derived class under the new name. An alias is file-local and would leave two spellings of the same type across the codebase. A derived shim is worse. The overrides take HierarchyNode<…>.ItemEntry and ItemContainer, and their generic arguments must match the base declaration exactly. HierarchyNode<ProjectBase,…> and HierarchyNode<CMakeProjectBase,…> would be different constructed types, so the overrides would stop matching and casts between them would fail. A single clean rename avoids all of that.

The main risk is a partial rename. Any override still spelled with the old generic argument fails to compile as an override. Any static access through the old name, such as CMakeProjectBase.h, m() or l4(), has to be moved as well. Nothing else in the surrounding logic changes. The default-platform branch still sets f to the default name when c.Count is zero. If NewMainPlatformName is set and differs from the default, it still records the default in e and the new name in d. The ItemViewFactory still casts its first argument to EmbeddedCMakeProject. The remaining files that reference the type still need a look, including anything that uses it through reflection or in string form, since the compiler won't catch those.

A successful build across the whole solution is the primary check. Beyond that, a test should confirm that behaviour stays the same. Creating a project with no configurations should yield one configuration named after the default platform. Passing a different NewMainPlatformName should produce a configuration with that name, with the default listed for removal and the new name listed for addition. ShouldShowItem and IsEditableItem should still return the same results for BSP package and component items.